Under Mono, pages hosted in the dynamic form come out smaller than their own scaled controls. Controls anchored to a page's bottom then grow at each layout and spill over things like the button bar. Pages should keep a stable size, as they do under .NET.

This page class is a UserControl-style page placed inside DynamicForm. When the form scales, the page's own bounds get scaled with DynamicForm's AutoScaleDimensions, as under .NET. Under Mono the page's bounds are then scaled a second time with its own AutoScaleDimensions. That leaves the page smaller than its already-scaled children, so bottom-anchored controls keep stretching. The cleanest fix is to override ScaleControl. The first call passes the given BoundsSpecified through, and later calls pass BoundsSpecified.None, so the base still scales the children but leaves the page's own bounds alone. I track this with a simple flag. Later rescaling, such as a DPI change, won't resize the page itself, and that seems acceptable because a page is sized by its host.

Related work goes elsewhere. The host calls PerformLayout once more after ResumeLayout, so bottom anchors bind to the final scroll area. The BringToFront workaround on paneBtn in the flow page can go, since paneMain should no longer grow over it. A test should check that a page's anchored controls keep their size across repeated layouts. The upgrade box test covers its button having a non-zero height.